The test names in the menu tests carry numbered job prefixes (M1_ through M10_), and the class comment lists "jobs M1-M10 (scene 0)". The level tests do the same with L1–L17. Those numbers point to a job list the tests no longer need to follow. They clutter every test name and the runner output, and they have already drifted: two tests share L7, L8 and L13. The tests should be named only by the behaviour they check, and the class comments should describe what the class covers without the job ranges.

Right now every fact in MenuTests has a name like M1_AFirstStartAsksForTheDeviceAndKeepsTheChoice or M10_TheDebugMenuSetsALevelsProgressAndItsStoredSolutionLoads. The header comment says the class covers "the menu's jobs M1-M10 (scene 0)". The part after the prefix already reads as a full sentence about the behaviour, so the prefix adds only a cross-reference to a numbered job list. BuildingTests and PlayTests use the L numbers the same way, and their headers name job ranges such as "L1-L6, L14, L17" and "L7-L13, L15, L16".

The numbering is already coming apart. PlayTests has two L7 tests, two L8 tests and two L13 tests. They were filed under a job's number because they belong to that job, not because each one is a job. Splitting, merging or reordering behaviour means renumbering or leaving stale numbers behind, and test output sorts by name. That puts M10 between M1 and M2, so the "order" the numbers promise isn't even kept on screen.

I considered two ways to make the numbers consistent: zero-padding (M01) or renumbering the duplicates. Both keep the dependency on an external list and keep the churn. Dropping the prefix is simpler, because the remaining names are descriptive and still unique. I'm not adding any other grouping mechanism such as traits or nested classes. The class split (MenuTests, BuildingTests, PlayTests) already says which area a test belongs to.

In this file the work is renaming the ten facts and rewriting the comment to "The menu (scene 0), through the host's menu scene." I keep the scene reference, since it says which scene StartMenu relies on. The other two test files need the same treatment at the same moment so the convention doesn't go mixed. Their headers become "Building the bridge in a level, then the rules it rests on." and "Playing a level, then the rules it rests on.", and PlayTests keeps its note about `move` standing in for physics. Bodies, assertions and the StartMenu helper stay untouched. This is purely a rename.

One edge case is uniqueness after stripping. In PlayTests, the second L8 becomes InSandboxTheFinishOnlySaysSo, the second L7 becomes ABrokenJointExplodesAtItsBodyAndThePenPutsTheBeamBack, and the second L13 becomes NextShowsAnInterstitialAfterLevelThreeAtMostEveryFiveMinutes. None of these collides with another name in its class, so the compiler will accept them.

Anything outside the test classes that filters by these names still needs a look: a CI filter, a script, or docs mentioning "M3" or "L13". A filter on the old names would silently match nothing. There's no new behaviour to pin with a test. The check is that the project builds and the runner discovers the same number of facts as before, all passing, with names that now sort and read by behaviour.